When I undo an edit that was made on another page of the label, the editor stays on the page I'm viewing. The change is reverted somewhere I can't see. Undo should switch to the tab that holds the affected object and leave that object selected, so I can see what was undone.

A label can have several pages, each on its own tab of `frame.tabControl`. Undo goes through `menuEditUndo_Click` and the `ItiUndoRedoAction` history. As far as I can tell, nothing ties that history to the visible tab, so reverting an edit from page 2 while page 1 is shown leaves the user looking at an unchanged page. The undo action probably needs to record which page its object lives on, and the undo handler needs to select that tab and the object before or after reverting. I still need to check exactly where that belongs.

The test has to reproduce the real sequence on the two-page fixture. It selects tab 1 and clicks at (210, 210) to pick Rect3. It ticks `checkBoxFontBold`, which creates one undoable edit. It switches back to tab 0 and calls undo. It then asserts that `SelectedIndex` is 1 and that the first selected rect is Rect3 with a regular font style again. Asserting `UndoCount` 0 and `RedoCount` 1 also pins that switching tabs adds no history entry and that undo moves exactly one action onto the redo stack.